When another part of the app changes the adjustment state of catalog images, the image currently open in the editor does not pick up the new state. It keeps showing the stale state until it is reopened. Other parts of the app also get no signal when the open image's state history changes. Callers, probably tutorial-related, need a way to refresh the editor's image when it is among the updated images, and a notification whenever its state changes.

The AdjustmentManager already has a path, ApplyStateToOpenedImage, that takes a list of images, a function that produces the state for each, and a cancellation token. For the editor's image it ends in AddStateToHistoryAsync on the state loader. Nothing outside this class can ask to reapply an image's existing CurrentState. So I am adding a public CurrentImageUpdateAsync that takes a list of IDAMImageModel. It reuses that path, with Task.FromResult(image.CurrentState) as the state source and CancellationToken.None. I am not writing a separate reload routine. The existing one probably already handles the case where the open image is not in the list, and I want that same behaviour. CurrentImageUpdateAsync needs to be declared on the manager's interface too, which is why the Interfaces.Managers using is needed. That interface still needs a look.

For notification I am raising a plain Action event, CurrentImageStateUpdated, right after the history state is added. It fires only when that method is reached and the await completes. Because of ConfigureAwait(false), subscribers may run off the UI thread and must marshal themselves. If the history add throws, the event does not fire. A test should check three things. Passing a list that holds the open image adds a history entry equal to its CurrentState and raises the event once. Passing a list without the open image leaves the history unchanged. Passing a list without the open image does not raise the event.